When a command line names an object path that does not resolve to an active object, the host just does nothing. For a click, the user gets no feedback at all. Such lines should report an error naming the path. The input loop should keep going afterward.

Today Find walks the path and returns whatever it ended on, which can be null. Click copes with that by turning a null target into a null Button, so a click on a bad path is skipped without a word. That hides typos and timing problems from whoever drives the host. I'd rather have Find itself refuse. When nothing is found, it throws an ArgumentException with "no active object at " plus the path. Then every command that looks up a path gets the same behaviour, rather than each caller adding its own null check. Click can then call GetComponent directly. A found object that has no Button, or one that is inactive or not interactable, still makes the click do nothing.

Because Execute can now throw, the documentation on it should say so. The read loop in Program also needs to catch the exception and print "cannot do '<line>': " with the message, so the session keeps running. Other callers of Find still need a look in case they relied on getting null back. A test should check that a click on an unknown path reports the error, and that the next line still runs.